The tooltip and disclaimer XML file paths are built by gluing the application startup folder to the file name with a hard-coded backslash. This is fragile: it depends on the separator and on how the folder string ends. The paths should come out correct and well-formed however the startup folder is written.

When vstrType is "1", this code reads the tooltip XML. Otherwise it reads the disclaimer XML. In both branches strXmlName is built as Application.StartupPath & "\" & the file-name constant. That assumes Windows path syntax, and it assumes StartupPath never ends in a separator. If it does, for example when the app runs from a drive root, we get a doubled backslash. The fix is IO.Path.Combine(Application.StartupPath, fileName). It inserts the platform separator only when one is needed and keeps the intent clear. Fixing only one branch would leave the two inconsistent, so both get the same change.

One edge case: if a file-name constant ever began with a separator or were rooted, Path.Combine would return it as-is and drop StartupPath. So pcstrXMLFileNameToolTip and pcstrXMLFileNameDisClaimer still need a quick look to confirm they are plain relative names. The rest of the method, including strRootNode & "." & vstrKey, stays as it is. Other places in the project that join paths with "\" probably deserve the same treatment and need checking. A test should confirm that each branch resolves to the expected file under the startup folder, including when the folder ends in a separator.